Several job transaction line behaviours are wrong. A rejected account assignment, on a processed line or with an unsaved account, still wipes the stored account columns. Setting the bin by ID before any bin is cached crashes. Clearing or replacing the bin leaves stale cached data. Saving with no account is not rejected. The warehouse context fails when no inventory item is assigned. The frozen-quantity check and the stock/WIP availability checks compare the wrong units. Return lines may also trip the completed-status guard. Each path should validate first and compare like with like.

The account setter currently zeroes iEmployeeID, iSupplierID, iLedgerID, iStockID and iSource before it validates anything. When the assignment is then refused, either because the line is processed or because RejectUnsaved throws, the record has already lost its account link while the cached account field still points at the old value. I want the reset to happen only on accepted assignments. On the null branch it can happen immediately. On the non-null branch it must come after both guards pass, just before account is set. That way a thrown exception leaves the record untouched. The comment should say "accepted assignment" so it stays honest.

The bin code has three related faults. The ID-based setter compares value against bin.ID without checking whether bin is null, so the first assignment on a fresh line throws a null reference. It needs a null guard before the comparison. The object setter, when clearing, zeroes only iStockBinLocationID and leaves bin and binLocationContext cached. The getters would then keep handing back a bin that no longer exists in the record. Clearing should drop both. Assigning a new bin should also drop binLocationContext, because the context built for the old bin probably describes the wrong location. I keep the existing early return for an equal bin.

Save has a validation that never fires. RejectNull(Account == null, ...) passes a boxed bool, which is never null, so an active line with no account gets through. Passing Account itself restores the intended check. Separately, on the return path the code rewrites the description and forces iStatus to Completed, and Save's guard refuses to move a saved line to Completed. That guard probably compares against initStatus. Updating initStatus to Status right after forcing Completed should keep the return from being read as an illegal transition. I should confirm exactly where initStatus is read before relying on that.

WarehouseContext is built from (InventoryItem)account. That cast assumes the cached account field holds an inventory item. It throws for other account types and quietly passes null if the account has not been loaded yet. Using this.InventoryItem matches how the rest of the class reaches the item, and it lets the context be built lazily however the item was loaded. The doc comment should stop claiming the context depends on an inventory account having been assigned.

For quantities, the frozen-quantity guard compares record.fTransQty against the incoming value. The setter takes a Quantity in the line's own units, while the stored field is probably kept in a different basis, either stocking units or sign-adjusted for returns. An unchanged quantity could then look changed and be rejected. Comparing against the Quantity property puts both sides in the same terms. The stock and WIP availability checks have the mirror problem. The available figures are in stocking units, so required should be Abs(StockingUnitQuantity), not Abs(Quantity). Otherwise lines in a larger unit of measure under-demand stock.

Tests should cover these cases. A refused account assignment on a processed line must leave the four ID columns and iSource unchanged. Setting the bin ID on a line with no cached bin must not throw. Clearing the bin must make the BinLocation getter return null. Saving an active line with no account must raise the account error. WarehouseContext must work when the inventory item is reached through the line. Re-assigning the same quantity in a non-stocking unit on a saved line must pass. An availability check using a multi-unit UOM must compare stocking quantities. A saved return line must save without the Completed-transition error.